The sponsorship bar in the career finances screen is wrong. A contract reads as empty halfway through, and past that point the value drops below zero. The bar should show the share of the contract still to run: full on the start day, empty at its end, and proportional in between. Players need it to judge how long a sponsor will keep paying.

Right now the finances code works out `diff`, the time from `sponsor.Start` to the current date, and `diff2`, the time from the current date to `Start.AddMonths(Duration)`. It then sets progress to 1 minus `diff` over `diff2`. That ratio is elapsed over remaining, not elapsed over the whole term. So at the midpoint it gives 0, and past it the value goes negative. The value reaches the slider unclamped, so a late-stage contract shows a broken bar. The fix is to divide by the full length, `diff + diff2`, which is just the contract's span. That gives 1 at the start and 0 at the end. Clamping the current formula would only hide the error, and the bar would still read empty for the whole second half. The comment should be updated to match.

A contract past its end would still produce a negative value, because clamping stays absent. For the test I'll start a career with a single four-month sponsorship that began three months ago. Then I'll go to CAREER and FINANCES and check that the last slider reads about a quarter, within 0.2 to 0.3. Uneven month lengths rule out an exact value. The old formula gives roughly −2 here, so the test pins down the bug.